In BaseData's config-loading loop, the entry that matches configID is held in a local called `_temp`, and the inner slash-scanning loop uses the counter `i2`. Neither name says what it holds. Readers have to work out from context that `_temp` is the matched base configuration record whose fields set app type, URLs, SDK settings, log level and game server. I want these locals to carry descriptive names so the method reads clearly. This should match the naming cleanup happening across the codebase. Behavior must stay exactly the same.

Right now the method walks `_config.baseList` looking for the entry whose ConfigID equals configID. When it finds one, it copies that entry into `_temp`. From there it sets appType, appNetType, appSDKType, URLAppConfig, SDKPlatform, NoticeConfigURL (by swapping ".xml" for "_Notice.xml"), DeviceInfoURL and PlatformRechargeType. It then scans AppConfigUrl for slashes three times with a counter named `i2`. Next it maps the Log value onto LOG.Log and LOG.LogError for values 0, 1 and 2 and leaves other values alone. Finally it pushes channel, token, ad, account and game server values into SDKManager, TTSDK and NetManager, nulls the local and returns. The logic is fine. The problem is only the names: `_temp` suggests a throwaway value when it is really the central record, and `i2` only exists because `i` was already taken by the outer loop.

I'm renaming `_temp` to `_baseInfo`, since it is the base configuration entry. That keeps the leading underscore the other local-ish names in this file already use. I'm renaming `i2` to `j`, the usual name for a nested counter. I considered a longer name like `slashCount`, which would say more. But the loop body never reads the counter, so a short conventional name is enough and the comments already explain the slash scan. I'm also keeping the `_baseInfo = null;` before return as it is. It has no effect on a local that goes out of scope, but removing it would be a behavioral-looking edit that doesn't belong in a rename.

The edge cases are about making the rename complete and collision-free. Every use of the old local has to be updated, including the ones in the oddly indented SDK block with tab-mixed lines, or it won't compile. The name `j` must not clash with anything else in that scope; it's probably fine, but it needs a look. `_baseInfo` also must not shadow a field of the same name on BaseData, which again probably doesn't exist but should be checked. The indexing `start = index <= 0 ? 0 : index + 1` and the loop bound of 3 stay untouched.

Nothing outside this method refers to these locals, so no callers need to change. The same cleanup is being done in sibling files, such as replacing `b` with `goSDK` in App, `temp` with `elapsed` in HelperTips, and parameter renames in Bezier and AppLocalization. This change is consistent with those and doesn't depend on them.

For testing, the goal is to pin down that nothing changed. A test should load a config list with a matching ConfigID and check every assigned value: the NoticeConfigURL substitution, the backup-domain path derived after the third-slash scan, and the LOG flags for Log values 0, 1 and 2, plus an out-of-range value that leaves the flags unchanged. It should also check that a non-matching configID leaves these values unchanged by this loop.